Several level test classes each carry their own identical copy of the helper that reads the text of an active TextMeshPro object by the end of its hierarchy path. The duplication should go: every level test should use one shared version, so a fix or tweak happens in one place.

SegwayTests defines a private static Text(path) that finds the first active object in Engine.AllObjects() whose path ends with the given string and returns its TextMeshProUGUI text, or null. It also defines a recursive PathOf that builds that path. PancakeTests and JiujitsuTests carry the same pair. SegwayTests already derives from GameTest, which owns shared helpers like Find, so the natural home is GameTest. There Text becomes protected static and names TMPro.TextMeshProUGUI in full, so the base file needs no extra using. PathOf can stay private, because only Text uses it.

Once that exists, SegwayTests just drops its copy and its calls resolve to the inherited one. The same removal applies to PancakeTests. JiujitsuTests and PurikuraTests first have to become GameTest subclasses, dropping their own setup and Dispose. Because PurikuraTests keeps its own Run, it then needs `new`. The existing Segway tests that read on-screen text should still pass unchanged. They pin down that the shared helper behaves exactly as the private one did, including returning null when nothing matches.